The DataPool enum carries a long tail of alias members (Video, Image, Bitmap, Sound, SoundFile, Geometry, ZalrafenMovieClips, SCENE and others) that only duplicate the canonical pools. They make pool comparisons and attribute declarations inconsistent and confusing. Drop the aliases so every property and check uses a single name per pool, with no change in behaviour.

In this file, the movie File property declares its pool as DataPoolEx.Video combined with DataPoolEx.ZalrafenMovies. Further down, the image-sequence branch compares VideoTools.IMGSEQ.GetDataPool(file) against DataPool.ZalrafenMovieClips. Both names are aliases in the DataPool enum. Video equals Movies, and ZalrafenMovieClips equals ZalrafenMovies. So today everything resolves to the right values, but the same pool has several spellings across the codebase. Once the alias block leaves the enum, these references stop compiling, so each has to move to its canonical member.

Because the aliases share numeric values with their targets, swapping in Movies and ZalrafenMovies keeps the attribute's meaning and the comparison's outcome unchanged. The flags FixedRoot and RelativePath stay as they are. I could keep the aliases and only mark them obsolete, but removing them makes the compiler find every stray use for me. That includes the other nodes using Image, Bitmap, Sound, AudioFiles, SCENE and Geometry, the designer's pool list that names Models and Meshes, and the DataPool.Movie filter. DataPoolEx probably mirrors DataPool, and its aliases likely need the same treatment. Serialized data or scripts that store pool names as strings could also break, and that still needs a look. A test should check that a ZalrafenMovies image-sequence file still takes the wildcard path.